The temple ball puzzle can end up with more than one ball track in play. Ball tracks spawn asynchronously, so while a spawn is still in flight the system sees no tracks and starts another, and duplicate balls appear. It should only ever start a replacement once, after the previous track is gone.

The update path calls SpawnPuzzleBall whenever spawnedTracks.Count is 0. SpawnPuzzleBall hands the work to NetworkPrefab.SpawnNetworkPrefab with a callback. That callback is probably where the new track gets registered, so spawnedTracks stays empty until the spawn completes. Every tick in between passes the empty check again and queues yet another spawn. The cause is that nothing records a spawn that has been started but not yet finished.

I'll add a pendingSpawns counter. It goes up right before SpawnNetworkPrefab and down as the first statement of the callback. The first statement matters because it must run even on the early-return path when the system has been destroyed or the result isn't a PuzzleTempleBallTrack. The spawn check then also requires pendingSpawns to be 0. A counter rather than a bool keeps it correct if SpawnPuzzleBall is ever reached from another path. I still need to check whether the callback can fail to fire at all, because that would leave spawning blocked. A test should run several update ticks before the callback fires and confirm that exactly one spawn request is made, and that a new one happens only after OnBallTrackDestroyed empties the list.